Two menu tests fake the state they need. The loadout-editor test pretends Peglin has a completed Cruciball level by writing to the saved player data directly, then restores that data and the achievements flag in a finally block. The first-stone tutorial test swaps the starting deck for a deck of stones after the run has begun. Both skip the paths real players take, and any state the cleanup misses can leak into later tests. The tests should get to these states through actual play: win a run to unlock the custom loadout, and pick a seed that really draws a stone first.

Right now the loadout-editor test calls Start.Boot, waits 120 frames, and sets PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] to 0 so the custom loadout button becomes available. Everything after that runs inside a try block, and the finally block puts the level back to -1, clears CruciballActive and turns AchievementManager.AchievementsOn back on. The tutorial test boots, clicks Play and StartRunButton, and then calls Content.DeckManager.InstantiateDeck with three copies of the orb that has a TutorialElement. That way a stone is drawn first and second whatever the shuffle.

Both tests rest on setup that does not match what a player does. Nothing proves that writing the Cruciball level by hand gives the same menu state as winning a run. The cleanup also has to list every field the run might touch. If one is missing, or a new one appears later, the next test starts in a different state. Swapping the deck after the run starts skips the deck the run actually builds, so the tutorial test never checks that the first draw of a real deck pauses on the stone.

The suites around this already share a set of world helpers, so I'll use those instead of writing more local setup. In the loadout test, BootToTheMenu followed by WinARunToTheMenu unlocks the loadout the way the game does. The try/finally goes away, because the test no longer writes global state by hand. The claim that nothing leaks then depends on the world fixture resetting saved data between tests. I still need to check that before I rely on it. In the tutorial test, ToRelicChoice(Seed) starts a run on a seed whose deck draws a stone first and second, so the InstantiateDeck call goes. I keep the lookup of the stone through TutorialElement, because the later assertions still need that orb. I considered keeping the deck swap and only changing how the menu is reached. That would leave the tutorial test resting on a deck no player gets.

Winning a real run has side effects the old setup did not have. Kills in the won run can unlock enemy entries, and the achievement-popup checks in the other suites already have to allow for that. The loadout test also has to be checked against a class that has actually been played, not a patched one. The orb editor should still show x3 and then x4 after OrbItemAdd, the relic list should end up empty, and the deck should still be one SparkOrb and four StoneOrbs. The seed only helps while the deck is drawn from it in a fixed order. If the draw stops following the seed, the tutorial test will fail and the seed will need to be looked at again.

The loadout test should still assert the same things: the CustomLoadoutWarning is active, the run reaches PostMainMenu with the edited deck and no relics, and AchievementManager.AchievementsOn is false. The tutorial test should still skip the relic choice, reach Battle, and show the stone's pages once, on the first draw.